Clearing the client details control always switches it back to the individual layout, even when the form is handling a non-individual client. Clearing should still blank every field and restore the usual individual defaults, but the visible fields should keep matching the form's client type.

Today RefreshControl clears the long list of fields through OSectionGrid.Clear and then calls SetClientType("I"). That call probably resets ClientType. It certainly sets NonIndividualGroup.Visible from it, so after a refresh the non-individual group is hidden whatever the form actually holds. The cause is that one call mixes two jobs: setting field values and choosing which set of fields is shown. I could call SetClientType with the current ClientType instead. That depends on what SetClientType does beyond visibility, and it would tie value defaults to the type. Instead I set the defaults directly and leave ClientType and visibility alone. The defaults are FatherSpouse "F", Gender "M", MaritalStatus "M", ResidentialStatus "RI", Citizenship "IN", Occupation "02", IDProof "03" and PEP "03".

I still need to check that these values match what the individual path applied before, so individual clients see no change. Callers that relied on refresh to force the individual layout also need a look. The doc comment should describe the new behaviour. A test should refresh the control while a non-individual type is active and check that NonIndividualGroup stays visible and the defaults are in place.